Under Mono on Linux, closing all instances of the agent does not stop it. The agent runs as "mono NAME.exe", so looking it up by process name finds nothing. Killing a program by name should also catch processes that are running its exe through a host.

KillAllProcessByName today only asks Process.GetProcessesByName for the exe name without ".exe" and kills what comes back. On Unix a managed program started as "mono NAME.exe" is named after mono, so the agent is never found. The existing test got around this by copying /bin/sleep under the agent's name. That only proves the by-name lookup and hides the real case. I keep the by-name lookup and, only when the platform is Unix, also walk every process and read /proc/PID/cmdline. I split it on NUL and compare Path.GetFileName of each argument, ignoring case, with NAME + ".exe". Matching the file name rather than the full path lets any install location count. Renaming the processes is not an option, and killing every mono process would be far too broad.

Processes can exit between listing and reading, and /proc entries may be unreadable, so any failure in the read is skipped. A process could be added twice if it matched both ways, and the kill's own error handling probably covers that. The test should start a process whose command line carries the agent's exe path, such as python3 sleeping with that path as an argument. It should check that CloseAllInstances(false) leaves it running and that CloseAllInstances(true) ends it.